The class list fragment in the Android client can crash in two situations. If the user leaves the screen while the class list is still loading, the background request finishes and tries to update the UI through an Activity that is already gone. Separately, when the user confirms the "enroll anyway" prompt and the forced enrollment fails, the error escapes with no handling at all. Both paths should fail quietly or with a clear message, never crash the app. Enrollment failures should show the same error feedback the rest of the screen uses, and unexpected errors should still be reported to crash tracking.

The refresh method runs on a background task and, after success, a ChatClientException, or any other exception, calls Activity.RunOnUiThread to update the adapter, show a Snackbar, and finally stop the ReloadableRefresher spinner. The existing comment already admits that Activity can be null if the fragment has been detached by the time the request finishes. In that case, each of those calls throws a NullReferenceException. The final call to stop the spinner runs unconditionally, so a detached fragment would crash there even if the earlier calls were guarded.

The simplest fix that fits the code is to make every one of those UI dispatches null-conditional with Activity?.RunOnUiThread. If the fragment is detached, there is no UI to update, so skipping the work is the right outcome. I could guard with an IsAdded check or cancel the task on detach. But the Activity reference is read at each call site anyway, and the null-conditional form handles the race at the exact point where it matters. It also keeps the existing structure. The AppCenter TrackError call stays as it is, because it doesn't depend on the Activity.

The second issue is in the positive-button handler of the enroll prompt. It is an async lambda that awaits Client.EnrollClass(groupId, true) and then calls JoinClassChat, and the existing comment notes it sits outside the earlier try block. Any exception there is unobserved in an async void handler, which probably brings the process down. I'll wrap the enroll call and JoinClassChat in their own try. A ChatClientException gets a Snackbar with its message, and any other exception gets tracked through Crashes.TrackError and a Snackbar with chatlist_prompt_errorOccurred. That matches how the refresh path treats errors. JoinClassChat goes inside the try, so the user never joins a chat after a failed enrollment. The handler runs on the UI thread from the dialog, so calling Snackbar.Make directly is fine. I'll anchor it on R.ReloadableTable. I'm still not checking the enrollment's return value, so that may deserve a separate look.

A test should confirm three things. Completing a refresh after the fragment detaches doesn't throw. A forced enrollment that throws ChatClientException shows its message and doesn't call JoinClassChat. A generic exception is both tracked and shown as the generic error.